The LZO compressor is fragile at both ends. On the read side it runs the unchecked decompressor and ignores the result. Corrupt or truncated input can then run past the buffers, or come back as a partly filled block with no sign anything failed. On the write side the output buffer is a guessed size rather than LZO's documented worst case. Bad data should fail loudly on decompress, and compressing any input, however small or incompressible, should always have enough room.

Decompress allocates Output at DecompressedSize and calls lzo1x_decompress, and the return code goes nowhere. The comment admits a failed run hands back a partly filled buffer. The plain decompressor also trusts its input, so a damaged block can read or write past either array. I'll bind lzo1x_decompress_safe with the same signature instead, since it checks its bounds and returns an error code rather than overrunning. Any nonzero return will throw, with the message "An error occured when attempting to decompress." I'm not adding a separate length check afterward; I'm relying on the safe routine's return code. Callers that used to get a silently broken buffer will now get an exception, and it's probably worth a look at whether the pak and asset readers above let that propagate.

In Compress, the output is Source.Length * 2. That is wasteful for large blocks and isn't tied to anything LZO promises. LZO's stated worst case for incompressible data is the input plus a sixteenth, plus 67 bytes, so I'll size it as Source.Length + Source.Length / 16 + 64 + 3. The ZLIB compressor gets the same treatment through its own compressBound. A one-byte input is the edge that matters, because doubling gave only two bytes. A test should round-trip a single byte through Compress and Decompress. For zlib, it should check that a three-byte block whose compressed form is longer comes back intact, stored as is.